The scenario web service lets callers work with profile scenarios that are not their own. Listing uses a user ID from the request instead of the signed-in user, and saving can overwrite another user's scenario. Listing should return only the caller's scenarios, and saving someone else's existing scenario should be refused.

Today the list call passes the `UserID` request value to `CSCProfileScenarioDetail10.Instance().GetByForeignKey`, so the results depend on what the client sends. I'll pass `AuthUserID` there instead. The save method hands `ProfileScenarioDetail` straight to `Save` with no check on who owns the record. I could compare `ProfileScenarioDetail.UserID` with the caller, but that field comes from the client and could be set to anything. So I load the stored row with `GetByPrimaryKey` and compare its `UserID` with `AuthUserID`.

A `ScenarioID` of 0 means a new scenario, so I skip the lookup. If no stored row is found, the save goes ahead as it does now. On a mismatch I throw `CRequestValidationEx` with a generic message that does not say whether the scenario exists. The existing catch probably turns that into an error result, but I should confirm. I still need to check whether `Save` sets the owner on new rows. Tests should cover four cases: a list request with a foreign `UserID` returns only the caller's rows, saving another user's scenario fails, and saving a new scenario or one's own scenario still works.